In the ErrorDialog, the dependency property field behind DetailsTextBoxHeight has a name that doesn't match the property it backs. That breaks the usual WPF naming convention and confuses readers and tooling that expect the field and the property to correspond. The field and property should be named consistently.

ErrorDialog registers a dependency property under the name "DetailsTextBoxHeight", of type double, with a default of 400.0. The CLR wrapper is also called DetailsTextBoxHeight, but the static field holding the registration is called DetailInformationHeightProperty. WPF convention, which XAML tooling and the property system's lookup rules rely on, expects the field to be the registered name plus "Property". So the field should be DetailsTextBoxHeightProperty. The mismatch probably came from an earlier name that was never fully updated. The registered name is what bindings and XAML use, so I'm renaming the field rather than re-registering under a different name.

The getter and setter of DetailsTextBoxHeight must use the renamed field. The registration string, type, owner and default stay as they are, so bindings to DetailsTextBoxHeight keep working. The field is public, so I still need to search the rest of the project for references to DetailInformationHeightProperty, for example in XAML or in code-behind elsewhere. A simple test would confirm that the property still defaults to 400.0 and can be set through the renamed field.